The Fakes stub for FilletBorderRender does nothing with what a test gives it. Setting its CreateBorder or RenderBorder delegate, attaching an observer, or changing CallBase or InstanceBehavior has no effect: the real fillet border code runs every time. Tests cannot replace the fillet border path, cannot check what was drawn, and cannot record the calls. Other stubs in this namespace, such as the DuiBorderRender stub, already honour these settings. The fillet stub should work the same way for both CreateBorder(Rectangle) and RenderBorder(Graphics, GraphicsPath).

StubFilletBorderRender already has the observer, behavior and callBase plumbing, and it probably declares the CreateBorderRectangle and RenderBorderGraphicsGraphicsPath delegate fields as well. I still need to check that those fields exist. What it lacks is any override of the virtual CreateBorder and RenderBorder. So a call on the stub goes straight to the FilletBorderRender implementation, and the delegate, the observer, CallBase and InstanceBehavior are never consulted. Because of that, the fix is to override both methods, not to add more fields.

Each override follows the same order as the DuiBorderRender stub. First it notifies the observer, if there is one, passing typeof(FilletBorderRender), a delegate bound to the method, and the arguments. Next it reads the delegate field into a local once, so a reassignment between the null check and the call cannot invoke null. If the delegate is set, it is used. Otherwise, if ___callBase is true, the base implementation runs. Failing both, the override defers to InstanceBehavior: behavior.Result supplies CreateBorder's GraphicsPath, and behavior.VoidResult covers RenderBorder. I spell out Microsoft.QualityTools.Testing.Fakes.FakesDelegates in full rather than rely on a using directive, so the types cannot clash with System.Func and System.Action, which the other stub files are also fixing. The parameter is named gp here, which differs from the base render's name. That is harmless for an override, but I should keep it consistent with FilletBorderRender's signature.

The same missing overrides exist in the GradientBackgroundRender and ShadowBackgroundRender stubs, so those get matching RenderBackground overrides. Tests should pin down four things. A set delegate's return value comes back from CreateBorder, and the delegate receives RenderBorder's arguments. With no delegate and CallBase true, the real fillet path is produced. The observer records the call even when a delegate handles it. With neither a delegate nor CallBase, the result comes from the configured InstanceBehavior.